Concurrent e-recruitment logins can authenticate against the wrong backend. The login type is stored in a property that every caller of the shared login object sees. One request's auth type can therefore overwrite another's between the lookup and the password check. Each login should use the auth type resolved for its own user from start to finish, as the main login path now does.

Right now the e-recruitment login resolves the user's auth type from UserERecruitment.GetAuthType and writes the result straight into the LoginType property. After that it reads the property back twice: once to decide whether userName goes into userNameField or ldapIDField, and again to pick loginInstance[(int)LoginType] for LoginERecruitment. The companion change in the other login path notes that this property is shared by every caller of the singleton. Two overlapping requests can therefore interleave. One user gets looked up by the wrong field, or their password is checked by the Solrera handler instead of the LDAP one, or the other way round.

I'll resolve the type into a local loginType and use that local for the field choice and the array index. I keep the assignment to LoginType after the switch because other code probably still reads the property and I don't want to change that yet; that usage still needs a look. Unknown or missing auth types still fall back to SolreraAuth. A test should run two concurrent logins with different auth types and check that each reaches the matching loginInstance entry and the right lookup field.